Every query on the kingdom interface makes callers spell out the visible-only flag, even though almost all of them want every matching entity and pass false. This covers fetching borehole ids by predicate, the entity and projection Get overloads, and the overloads filtered by author type or by a list of author ids. The extra argument clutters call sites, especially in the well query code that is being reworked. I want callers to be able to leave the flag out and get all matching entities. Code that passes the flag explicitly must keep working exactly as it does now.

Today the IKingdom interface declares visibleOnly as a required bool on GetBoreholeIds(string predicate, bool visibleOnly). It is also required on Get<TType>(predicate, visibleOnly) and on the projection overload Get<TType, TResult>(entityTypeSpecifier, projection, predicate, visibleOnly). The same holds for the AuthorType and List<int> authorIds variants. Every caller has to pass the flag. The new well-query extensions want to call kingdom.Get(entityTypeSpecifier, projection, entity => true) with no flag, and those calls fail to compile until the flag has a default.

The smallest fix is to give visibleOnly a default of false on these interface members. Adding parameterless overloads would double the interface surface and force every implementation to add matching methods. A default keeps one signature and adds no new methods. False is the right default because it means "don't filter on visibility", which is what the explicit false arguments already ask for. In C#, a default value on an interface member only applies when the call is compiled against the interface type. Calls made through the concrete class use that class's own defaults. So I also mirror the defaults on the implementing Get methods, so that calls through either type behave the same. Some implementing methods here, such as the GetBoreholeIds implementation and the AuthorType and authorIds Get overloads, may still lack the default. That needs a look. If the defaults differ, the compiler accepts it, but the behaviour depends on the static type at the call site.

Overload resolution needs care. Get<TType, TResult> already has other overloads: one on a specific subset, and a sorted one that the extension calls with a sort key, ascending and visibleOnly. Once visibleOnly is optional, a call with fewer arguments could match more than one overload, or bind to a different one than intended. For example, four positional arguments where the fourth is an AuthorType or a List<int> must still pick the author overloads, not the plain predicate one. The type difference probably keeps these apart, but I should check that the solution still compiles without ambiguity errors. Optional parameters are also baked in at the call site, so any assemblies compiled against the old signatures keep passing the flag explicitly. That is harmless here.

A test should call each affected member without the flag and confirm it returns the same results as passing false explicitly. It should also confirm that passing true still filters out entities the current author cannot see. One further test should check that the sorted, distinct extension still binds to the sorted kingdom overload and not to a shortened one.